The loop that echoes the select logging file into the trace compares the ioreads status against a bare literal 1 for end of file. Callers in other parts of the project are moving away from bare I/O status numbers. This loop should express the EOF check by name so its intent is clear and consistent.

Right now the loop opens the file named by Select_logging_file_spec for input. It calls ioreads with an error list holding the short 1, and keeps going while the return is not 1. Each line goes through f_atrim and is written to Core.Tracing.TraceInstance. The magic 1 means end of file, but nothing in the code says so. Elsewhere, checks against 0 on ioopen, ioread and iostore are being replaced with SysRoutines.SynIo.NORMAL. I'll use SysRoutines.SynIo.EOF in both places here: inside the error list, where it needs a (short) cast, and in the loop comparison. That keeps the two in step and avoids a local constant.

This only holds if SynIo.EOF still equals 1 and compares directly with what ioreads returns. I still need to check that in the SynIo definition. If it is true, nothing changes at runtime and a test only needs to show that every line of the file is still traced and that the loop ends cleanly at end of file. I'd also grep for other literal status codes nearby.